The drawer ("sashiire") indicators for the zakka and goraku items never change their look. Toggling a drawer on or off only updates an internal flag, so the player cannot see whether a drawer is full or empty. Separately, the Trust, Mental and Impression gauges accept any delta, so their values can run below zero or past one hundred. The on-screen sliders and number labels also do not reflect changes. Drawer visuals and gauge displays should always match the underlying state, with gauges kept within 0–100.

Right now the drawer switch handles each case, zakka and goraku, by setting FLAG_sashiire_zakka or FLAG_sashiire_goraku to false for onoff 0 and true for onoff 1. Nothing touches sashiire_zakka or sashiire_goraku themselves, so their Image keeps whatever sprite it started with. The gauge method adds delta straight onto parameter_Trust, parameter_Mental or parameter_Impression by selectedGauge, with no limit, and never writes to the sliders or value labels.

For the drawers I'll swap the Image sprite in the same branches that set the flags, loading img_sashiire_empty or img_sashiire_full from Images/Utility via Resources.Load. That keeps the flag and the visual changing together. I'm not adding a separate refresh method. Caching the two sprites would avoid repeated loads, but toggles are rare. I still need to confirm both sprites exist under a Resources folder at that path, or the image goes blank.

For the gauges I'll clamp each result to 0..100 with Mathf.Clamp. After the switch, I'll push all three values to slider_Trust, slider_Mental and slider_Impression as value/100f. I'll also set the value_ text fields from the parameters. Updating all three every call is simpler than per-case updates and keeps them consistent, even if selectedGauge is outside 1–3. Dividing by 100f matters, so the sliders probably need a 0–1 range. I should check that in the scene.

A test should cover a few cases. A delta that overshoots should stop at 100. A negative delta past zero should stop at 0. The labels should read the clamped integers, and toggling each drawer should produce the matching sprite.